Enemy flyers near this fire object heat up much faster than intended. The heating runs once for every flower in the list, so the burn increment multiplies with the flower count. Each enemy in range should be heated once per update, whatever the number of flowers.

Right now the loop over Population._list sits inside the outer foreach over flowers. For each flower, every member of the player's enemy population (Flyf._up._belong._enemy) within 30f plus its radius of _posMap gets _timeToFire raised by 3, and _maxFireTime re-rolled as 50 + rd.Next(20). With N flowers, an enemy in range gains 3N per update. The distance test uses only _posMap and the flyer's position. It never uses the loop's flower variable, so the nesting does nothing except repeat the work. The existing comment even says so.

The fix is to close the flower foreach before the population loop, so the population scan runs once. I keep the enemy-population check and the distance threshold as they are, and I drop the stale comment. Moving the loop out also means the heating happens even when the flower list is empty, which seems right, since heating never depended on a flower. A test should check that an enemy in range gains exactly 3 _timeToFire per update, whether there are zero, one or several flowers, and that an enemy out of range gains nothing.